The code refers to Java collection types through a `pritatix` namespace, e.g. `pritatix.util.List`. The IKVM signatures across the codebase describe these types as `java/util/List`. All references should name the `java` namespace consistently, so the code resolves against the real IKVM-exposed Java types.

In this node class, the loader reads the "CUBES" table from the RFC function's table parameters. It sizes the `BWOsProviderMdxQuery` children array by casting the `IRfcTable` to `pritatix.util.List` and calling `size()`. The file also imports `pritatix` at the top. The signature attributes on the related interfaces all say `Ljava/util/List`, which is the namespace IKVM exposes, and `pritatix` does not match it. So I want `java` everywhere.

In this file that means switching the top-level using to `java` and fixing the cast to `java.util.List`. The table-walking loop and the comment about an empty table giving an empty array stay as they are. Many other files need the same rename: `using List =` aliases, `global::` qualified returns, and plain interface signatures, including `Locale` and `Map`. A fully qualified rewrite is simpler than introducing aliases everywhere. A build is the real test that nothing still references `pritatix`, and a small check that an empty CUBES table still yields a zero-length array would help.